Opening the full character chooser a second time adds a duplicate copy of every waifu tile. The list keeps growing on each visit, so the screen shows repeated characters. Showing the chooser any number of times should give exactly one tile per character in the data, the same as the first time.

Each time this setup runs, it rebuilds allButton from scratch. It seeds the list with only the prefab's own GirlSpace_TileChooseChar and then instantiates clones from index 1 up to infoMaid.data["data"].Count. The clones from the earlier visit stay parented under _buttonPrefabs.transform.parent, so a second Show probably produces a fresh set on top of the old ones. The fix is to keep the list between calls. I create it and add the prefab only when allButton is null, then start the loop at allButton.Count so it instantiates only the tiles that are missing. The other option is to destroy the old clones and rebuild every time, but that throws away work and can break references to the existing tiles.

One edge case: if the data ever shrinks, extra tiles would remain. That still needs a look, and probably tiles past the data count should be hidden. A test should call Show again after the first display and check that there are still four tiles.